The engine-level tests in JobTests are tied to a numbered jobs list in a shared jobs.md document. The class summary points readers to that file, and every test name begins with a job number such as J1_ or J14_. This ties the tests to the document's numbering, so renumbering or editing the list makes the names misleading. The tests should describe themselves. Each name should say what the game does, with no number prefix, and the class summary should not depend on an outside document. The tests' behaviour must stay exactly the same.

Today the JobTests class, which derives from EngineTest, has a summary saying it holds one test for each job of ../shared/jobs.md, run as the engine runs the scenes. Every [Fact] method carries a matching prefix, from J1_FirstSceneGivesWayToSplash through J14_LevelSettingsShowTheLayoutAndToggleFloorLightAndShadow. The part of each name after the prefix already says plainly what is checked, for example that rewarded video adds coins or that the showroom turns four degrees a second.

The problem is the coupling. The numbers only mean something next to the jobs list, and the summary sends the reader to a relative path outside the test project. If that list is reordered, extended or dropped, the prefixes silently point at the wrong entries and the summary points at a file that may no longer fit. Someone reading a test report sees "J9_" and has to go and look up what nine was. The descriptive tail of each name is enough on its own.

So I strip the Jn_ prefix from all fourteen methods and rewrite the summary as "one test for each thing the game does, run as the engine runs the scenes." That keeps the intent of one test per behaviour and the note about running real scenes, and drops the reference to the document. I considered keeping the numbers and only fixing the summary. But the numbers carry no meaning without the list, and they would still drift if the list changed, so removing both is the cleaner cut. I also thought about moving the grouping into a trait or category attribute. That would add machinery nobody needs for fourteen tests in one class.

Method names are the only identifiers involved, so the test bodies stay untouched. Each body still loads its scene or sets PlayerPrefs exactly as before, for example Load(Scenes.First), StartRound(3, 10, 4), or PlayerPrefs.SetInt("Mode", 2). Each still makes the same checks. xUnit discovers tests by attribute, not by name, so renaming does not change discovery or the order tests run in beyond whatever xUnit already does. One thing still needs a look: anything that filters tests by the old names, such as a CI filter, a script or a note listing "J4" or similar. Those would stop matching and should be updated. I also need to check that no two stripped names now collide. The tails are all distinct, so that should be fine.

The jobs.md document itself may still exist and may still be numbered. Whether it should drop its mention of these tests, or the tests' link to it, is a separate question. Here I only remove the test side's dependence on it.

No new test is needed, because behaviour does not change. The check is that the suite still builds and all fourteen facts are discovered and pass under their new names, with the same outcomes as before the rename.